Tapping a level button twice on the levels screen triggers the whole load sequence twice: two interstitial ad requests, duplicate loading animations. Separately, the level buttons' return animation ignores its intended duration and easing. A level should start exactly once per selection, and the buttons should animate as configured.

In btnPlay, the guard checks that btnPress is false and that num does not exceed the stored "Level" unlock count. But nothing in this block sets btnPress, so a second tap before the scene change passes the guard again. It writes levelConditions again, calls TsAdsManager.ShowAdmobInterstitial again, and starts another rotation tween on "Loading". I set btnPress to true as the first step inside the guard. That reuses the flag the condition already reads instead of adding another. Locked levels still leave the flag alone, so the player can tap an unlocked one afterwards.

In the loop that moves each "lve" + i button back to its "l" + i position, the iTween.Hash keys are written "time " and "easetype " with a trailing space. iTween probably does not recognise those keys, so it falls back to its default time and easing. I remove the spaces.

A test should call btnPlay twice with the same level. It should then assert the level still loads, levelConditions is 2, and exactly one interstitial request is logged.